The signature lookup by order number breaks when the service URL, user name, password, connection string, customer code or order number contains characters such as &, =, ;, + or spaces. Those values end up corrupting the query string sent to the backend. Every value should reach the service intact.

Right now the method builds the GetSignatureByOrderNumber_Mirrorcache address by concatenating raw session values onto BaseServiceUrl. A connection string almost always contains semicolons and equals signs, and passwords can contain & or +. The backend then splits the query wrongly or decodes + as a space. The same pattern probably exists wherever these Mirrorcache endpoints are called, and sibling controllers are getting the same treatment, so I'm fixing this call too. Some of those calls already wrap customerId or the filter with Uri.EscapeDataString, which points to the established approach.

I'll wrap each value in Uri.EscapeDataString rather than introduce a query builder, to keep the change small and match the existing calls. EscapeDataString throws on null. customerId and orderNumber may plausibly be null, so they get ?? "". I leave url, userName, password and connectionString without a null fallback, as the other call sites do for url, userName and connectionString. A test should pin down a password with & and a connection string with ; and =, and check that the service receives them unchanged.